Some of the localized UI text in the Diabetis app ignores the per-language string constants. In the Italian, German and English setup paths, the grid column headers for the name column and the patient label are set to fixed literal text. The "name in English" field caption is also hard-coded for German and English. So editing the matching translation constant has no effect on what the user sees. I want every one of these labels to come from its language's constant, so translations can be maintained in one place.

Today the Init code for each language mostly copies per-language constants into the display fields, with a few exceptions. The IT branch assigns "Nome" directly to HdGV1_1 and HdGV2_1. The DE and EN branches assign "Name" to those two fields and "Patient" to Paz. A comment in the IT branch even warns that editing the matching constant doesn't change what Init sets. Separately, the caption lookup that branches on index i returns the literal "Name in English" for both the DE and EN cases, while the fields around it presumably use constants.

The fix is to point each of these assignments at the constant that sibling lines already follow: IT_HdGV1_1, IT_HdGV2_1, DE_/EN_HdGV1_1, DE_/EN_HdGV2_1, DE_Paz, EN_Paz, and DE_FLDNameEn / EN_FLDNameEn in the caption lookup. Once the IT branch is fixed the warning comment is no longer true, so I'll drop it. Another option is to adjust the literals to match the constants, but that keeps two sources of truth, which is exactly the bug. I still need to confirm that every constant I reference exists and holds the text the literal had. Otherwise the visible labels will change, or the code won't compile. If DE_FLDNameEn or similar is missing, I'll have to define it next to its siblings, but I expect they are already declared.

A test should switch the language to IT, DE and EN in turn and check that HdGV1_1, HdGV2_1 and Paz equal the corresponding constants. It should also check that the index-based caption lookup returns the DE and EN name-in-English constants.